The encode/decode helpers in BlazorWebApp.Core.Extensions use local names that say nothing useful. `serverarray` and `whosearray` hide that both hold the UTF-8 bytes of a server name. Readers should be able to see at a glance what each variable holds. Behavior must not change.

EncodeText turns the server name into UTF-8 bytes and returns their Base64 string. DecodeText does the reverse: it turns the Base64 input back into bytes and decodes them as UTF-8. The byte buffers are named `serverarray` and `whosearray`. The second name is unclear, and the two names don't match even though both hold the same thing. I'll call both `serverNameBytes`, which matches the `serverName` and `encodedServername` parameters. Each buffer is local to its own method, so using the same name twice can't clash.

This is a rename only. The Convert and Encoding calls stay exactly as they are, so the results don't change. Invalid Base64 passed to DecodeText still throws as before. The same cleanup probably fits the other misleading locals in the project, such as `contentStream` holding a string and `response` holding a header. A round-trip test would pin this down: decoding the output of EncodeText for a non-ASCII server name should return the original string.